The debug/wave HUD in play mode no longer builds against the current text-drawing and options-screen APIs. Styled strings for the wave-sequence hint, the F1 debug hint, the death tally, the enemy count and the wave countdown still pass style values from the old Styles class. The options screen is also updated without being handed the game. This code needs to compile again and keep drawing the same text, in the same places and the same white style, so the debug overlay and options menu keep working.

Right now, when GameStatePlayGame.ShowingOptions is true, this state calls GameStatePlayGame.optionsScreen.Update() with no arguments. The debug overlay draws its strings through game.DrawStyledString with Styles.white as the style. Elsewhere in the project, DrawStyledString calls now take TextStyleEnum values: the version text uses TextStyleEnum.BIG_TEXT and the save screens use TextStyleEnum.MediumTextIndicator. The options screen's update path probably needs the game instance now as well. So this file is out of step with the APIs it calls.

The fix is to pass game into optionsScreen.Update and to swap every Styles.white for TextStyleEnum.WHITE. I keep the text, the positions and the alignments exactly as they are. That covers the "F2 to Pause/Start wave sequence" and "F1 to access debug controls" hints at (300, 10), the tally at (10, 120), the enemy count at (10, 160), and the countdown 100 pixels above the window centre. The branch logic stays the same: controls.Count > 0 picks which hint to show, and the countdown appears only while WaveSequenceActive && WaveCountdown > 0. I could add some shim mapping Styles.white onto the enum, but the rest of the project already calls the enum directly, so I follow that pattern. I still need to confirm that TextStyleEnum has a WHITE member that renders the same as the old white style.

Any other callers of optionsScreen.Update or Styles.* in other states have to change the same way. A useful check is to load play mode, open the options screen so that it updates, and toggle the debug controls. Both hints should appear, and the countdown should show only while a wave sequence is running with time left on it.